Setting IsDigitalText back to false on a TextBox leaves the digit-only key and text filtering in place. Setting it to true again attaches the handlers a second time. The property should switch the filter on and off reliably, and repeated true values should not stack handlers.

Right now OnIsDigitalTextChanged acts only on TextBox targets. It reads e.NewValue, returns early when the value is false, and otherwise subscribes tb_KeyDown to KeyDown and tb_TextChanged to TextChanged. The false path never unsubscribes anything, so once the filter is on it cannot be turned off. Each later transition to true also adds another pair of handlers, which means each key and text change gets processed more than once.

The fix is to always remove both handlers before the false check. Removing a delegate that was never attached does nothing in .NET, so the first call is harmless. After that, true re-adds exactly one pair and false leaves none. Adding a separate branch that detaches on false would also work, but detaching up front covers both cases with the least code. I need to update the doc comment to match. A test should toggle true, false, true on one TextBox and confirm that non-digit input is accepted while the value is false and filtered exactly once while it is true.